The project pages test suite covers the duplicate-URL rejection, but two other user-facing behaviours have no test. The first is creating a brand-new project from the general edit page, where a messy typed URL slug should be normalised and the project stored. The second is uploading a cover image, where only JPEG or PNG files should be accepted and an accepted image should be saved on the project. Tests are wanted for both, so that regressions in slug normalisation or in the image upload check get caught.

The suite already renders pages against a hosted server. It has a `Stored` collection, an `errors` collection and a `RenderPage` helper, and the existing duplicate-slug test uses all three. I can follow that pattern. For creation, I render `ProjectEditGeneralPage` without an entity id and wait for `#project-title` to appear. I set the title to "Quay" and the slug to " Quay Side Ärea! ", then submit. That input tests trimming, lower-casing, turning spaces into hyphens, folding the umlaut and dropping the punctuation all in one go. The assertion is that `Stored` contains a project titled "Quay" whose slug value is "quay-side-area". If the normaliser handles diacritics differently, this expectation needs a check against the slug code, which probably lives in the URL slug type.

For the cover image, I render `ProjectCoverImagePage` with `EditableEntityId` set to "harbour-bridge", which is a fixture project the earlier test also relies on. I wait until `ViewModel.Item` is loaded, then drive `InputFile` through bUnit's `UploadFiles`, so the file needs the `Microsoft.AspNetCore.Components.Forms` using. A ".gif" upload should add exactly one error. A ".png" upload should then render an `img` preview. Submitting the form should persist the bytes.

I check the saved data on the server's `ModelStore` and compare `CoverImage?.Data` to the uploaded bytes, rather than trusting the rendered preview. The rejection is probably decided by file extension or content type, since the bytes are not a real image. The test pins that down, and it also pins that a rejected upload leaves later valid uploads working.